In the voucher detail form's code-behind, several locals are declared with a throwaway value or no value and then assigned on the very next line. This happens in the add-line handler (the serial number and the sub-number string) and in the row-validation code (the current row index and the debit and credit amounts). The pattern is noise: the placeholder values such as -1 and 0 look meaningful but never take effect, and they make the code harder to read. I want each of these locals to read as a single declaration that carries its real value, with behaviour left exactly as it is now.

Right now the add-line path declares SerialNumber with no value, and after a three-line comment sets it to DetailDataGridView.RowCount + 1. It then declares dSubNumber and assigns SerialNumber.ToString() on the following line. The validation path is similar. rowIndex starts at -1 and is immediately overwritten by DetailDataGridView.CurrentRow.Index. DebitMoney and CreditMoney start at 0 and are immediately overwritten by casts of the grid cell values. None of these starting values can ever be observed, because nothing reads the variable between the declaration and the assignment.

The fix is to merge each declaration with its assignment. I'm keeping the local names and the exact right-hand expressions. That way the casts, the RowCount + 1 numbering, and the ToString call all produce what they produce today. I could restructure more, for example guarding against a null CurrentRow or parsing the cell values more defensively. That would change behaviour, though, and this task is purely a readability pass. The existing comment already says CurrentRow is null on an empty grid and the bounds checks only cover out-of-range indexes. I'm leaving that situation as it is and not hiding it behind a fake -1. Dropping the -1 also makes it clearer that the rowIndex < 0 check tests the index the grid reports, not a placeholder. The comment above SerialNumber should stay directly above the merged declaration.

On edge cases, the (decimal) casts still throw if a cell holds a null or a non-decimal value, exactly as before. The old placeholder 0 never protected against that, because the assignment ran unconditionally. Likewise, dereferencing CurrentRow behaves the same with or without the -1. The Direction and dType checks that follow read the same values they read now.

Nothing outside these methods needs to change, since every variable stays local and keeps its name and type. For testing, the add-line path should still produce serial RowCount + 1 and a matching sub-number string. The validation should still reject an ordinary debit line with a non-positive DebitMoney and a credit line with a non-positive CreditMoney. It should still accept zero or negative amounts for the 年初余额 and 期初累计 types. An empty grid and a normal selected row should behave as they do today.